The total stored in m_total is parsed with the machine's current culture, while the period values are formatted with the invariant culture. On locales that use a comma as the decimal separator, the total is misread or dropped, so only the name comes back. The output should not depend on the machine's locale.

The value string is built in two steps. First the period values are written into dataValuesString with the "R" format and the invariant culture. Then Double.TryParse reads m_total using CultureInfo.CurrentCulture and NumberStyles.Any. If m_total was written in invariant form, for example "1234.5", a culture whose decimal separator is a comma may read it as the wrong number, because NumberStyles.Any allows thousands separators, or may fail to parse it. When the parse fails, only the algorithm or scale name is returned, so the total and all period values are lost. The comment even notes that this branch behaves differently from the one above.

The fix is to parse with CultureInfo.InvariantCulture so both branches follow the same rule, and to reword the comment to say they now match. Formatting the total back out with "R" and the invariant culture already works and can stay as it is. Whoever writes m_total should still be checked to confirm it really produces invariant-formatted text. A test should set a culture with a comma decimal separator, such as de-DE, use a total like "1234.5", and check that the total and the period values appear in the output. It should also check that text that does not parse still returns only the name.